When a reader's `Open` is given a serial port that does not exist or is already in use, it currently throws an exception out of `SerialPort.Open` instead of returning an error code. Callers expect -1 in that case, as with other failures, so one bad port name does not crash the application.

In this reader's `Open`, the port name and baud are parsed from "PORT:BAUD" and the timeouts are set. Then `_SerialPort.Open()` is called with no guard, and an `!_SerialPort.IsOpen` check follows. A missing or busy port makes `SerialPort.Open` throw, so that check is never reached and the exception goes to the caller. The doc comment even says this outright. I want the existing `IsOpen` branch to handle the failure, so I wrap only the `Open()` call in an empty try/catch. If it throws, the port stays closed and the code already there produces -1. I don't add a separate error path for each exception type, since the one closed-port check already covers them all.

An already open port is still left alone and returns 0. The other reader classes have the same unguarded `Open()` calls and need the same treatment, and their comments need the same wording fix. The test should check that opening a missing port returns -1 on more than one reader. It should also check that a normal open afterwards still returns 0.